The service department screen cannot be used to run tickets. The screen's ticket and customer buttons have nothing behind them, and some routines the screen already calls do not exist yet. Users cannot start a new ticket, find or add a customer, save a ticket and get its number, add diagnostic codes, or fill in, save and cancel a check list that closes the ticket. They should be able to do all of this, print the service order right after saving, and see the invoices tied to the customer's tickets.

Right now the control has an existing handler that forwards to ObjectDataEdit_Leave, but the class has no routine by that name. Other parts of the control probably also call PrintSO and updateinvoicegrids, and those routines are missing too. The ribbon buttons cmdNewServiceTicketMain, cmdSearchCust, cmdAddNewCustomer, cmdSaveServiceTicket, cmdNewDiagCode, cmdCreateChecklst, cmdSaveCheckList and cmdCancelCheckList have no Click handlers. So the screen either fails to build or does nothing when a user works through a ticket. I want each button to do its job and each missing routine to exist.

For ObjectDataEdit_Leave I only need an empty body. The label add-in is not set up here, so the edited text should just stay in the box, and I'll note that in the doc comment. PrintSO can reuse the existing service-order print path by calling cmdPrint17_Click. updateinvoicegrids clears POSDataSet.ServiceDeptInvoices and refills it with a parameterized join of ServiceDept and Invoices, filtered on the customer in lblCustID. The search and new-customer buttons follow the slide-panel pattern the screen already uses. They show the docking tab, reparent PanelSide to C1DockingTabPage2, start TimerSignInForm and focus the first field. The search button also resets _SearchCustClosedTicket. The new-ticket button clears the entry fields and moves to RibbonTab2.

The save button needs the most thought. ServiceDeptTableAdapter suggests saving through the dataset. But I need the new identity back right away to show in lblServiceID and to offer printing. So I'll use SqlHelper.ExecuteScalar with an INSERT followed by SELECT SCOPE_IDENTITY(), all values except Closed, Completed and the created date passed as parameters. That means importing Microsoft.ApplicationBlocks.Data. Afterward I refill ServiceDeptTableAdapter so the grid shows the new row, and copy the customer fields into the header labels. The check boxes go in as their Checked.ToString text, which SQL Server should convert to a bit. The pickup date comes from txtPickupDate.SelectionStart. Closed and Completed start at 0 and the created date is GETDATE().

Edge cases: an empty customer ID shows an error and exits before any insert. A non-numeric customer ID makes CInt throw, and the Try block reports it through xy.ShowError. SCOPE_IDENTITY returns a decimal, so I convert it with CInt. The diagnostic-code prompt trims the input and does nothing if it is blank. Creating a check list requires a ticket in lblServiceID. Saving a check list with no ticket would fail in CInt and be caught the same way. Saving ends the edit, updates the check-list adapter, then sets Closed = 1 for the ticket and refills the ticket table. Cancel calls CancelEdit and rejects pending changes on ServiceDeptCheckList.

Other files move with this. ucWorkOrder gains a ShowError wrapper around xy.ShowError and drops its own printreport1 delegate declaration. That declaration probably needs to live elsewhere now; I still need to check that. The default properties on MPxmlParse and MPxmlTransaction are renamed to Item, and one file gains an import. I should confirm that everything builds together and that any callers of the old property names still resolve through default-property access.

A test should check these behaviours. Saving without a customer shows the error and inserts nothing. A valid save writes one ServiceDept row with Closed and Completed at 0, puts its id in lblServiceID, and fills the customer labels. A blank diagnostic code inserts nothing. Saving a check list persists its rows and marks the ticket closed. Cancel leaves no pending check-list changes. The invoice reload returns only invoices linked to tickets for the customer in lblCustID.